The UDP transport's background receive loop is fragile. It can fail to run after the client is started, and one socket error or disposal of the client during shutdown throws out of the loop. Receiving should survive transient socket errors, log them, and stop cleanly on close.

In the start path, the code creates the UdpClient, sets a ReceiveTimeout, and launches ReceiveTask with Task.Run. ReceiveTask loops only while _receive is true, but the start path never sets that flag. If it is false at this point, for example after an earlier stop, the loop probably exits at once. Inside the loop, ReceiveAsync is awaited with no handling. An ObjectDisposedException when the client is closed, or any SocketException, such as an ICMP port-unreachable from the peer, faults the task and ends receiving for good.

I will set _receive to true just before starting the task. I will also wrap only the ReceiveAsync call. ObjectDisposedException means shutdown, so the loop breaks. A SocketException gets logged with Ip, followed by a short delay so the loop does not spin on repeated errors, and then the loop continues. I keep the try narrow so errors in the packet handling itself are not swallowed. Tests should cover three things: start, stop and start again still receives; a socket error keeps the loop alive; and disposing the client ends the task without a fault.